When local data is imported into an account library, the cleanup step deletes every local client that has no issued documents. That includes clients the account library already held, which were never copied. Their vehicles and jobs then vanish from the local library with no copy anywhere. Clients the target already knows should stay untouched locally.

After saving the target, the cleanup in LocalImport removes the moved expenses and documents. It then goes through local.Clients and removes every client for which local.HasIssuedDocuments is false, together with their vehicles and the rest. The pass assumes every such client was copied to the target. That is wrong for a client whose Uuid the target already had. That client was skipped during copying, so deleting it locally loses data. The import already tracks those Uuids in the `known` set, so the cleanup filter should skip clients in `known` as well as clients with issued documents. I will also extend the comment so it explains why those clients stay.

The test should create a local client plus a vehicle, and add a client with the same Uuid to the target. After the import runs again, it should check that this local client still has exactly one vehicle. The second run should also still report zero imported clients.